Generating a barcode code with the 133 prefix hangs when the input value is longer than 9 characters. Such values cannot fit the 12 digits before the check digit. The method should return them unchanged, the way label printing handles longer codes, instead of freezing.

The method left-pads valor to 9 characters and puts the prefix 133 in front of it to build the digits that come before the check digit. PadLeft never truncates, so a valor longer than 9 characters gives more than 12 digits. The later Substring(0, 12) cuts off the tail. When the check digit fim comes out between 1 and 9, the code ends up 14 characters long, and the loop that checks the result never exits. So one long value is enough to hang the caller.

I could truncate or reject the value, but truncating would silently encode a different number. The existing comment says nothing about how the label callers handle longer codes. I still need to check those callers to confirm it. I'll put an early return of valor when its length is greater than 9, before any padding happens. Length 9 exactly keeps the current path. A test should check two things: a 10-character valor comes back unchanged and the call finishes, and a short numeric valor still yields a 13-character code that starts with 133.